Importing a custom font file in the property panel loads it into a throwaway private font collection, and a file with no usable family throws. Imported fonts should be registered the same way everywhere, so they resolve by name across the app. An unusable file should simply abort the import.

Today LoadFont creates a fresh PrivateFontCollection, calls AddFontFile, and builds a WPF FontFamily from Families[0].Name. The collection is local and dropped at once, so the font is never registered anywhere the rest of the app looks. Its doc comment admits that an empty file makes Families[0] throw, and the caller handles this with a try/catch that logs through NLogHelper and returns. Other views have their own copies of this loader, and one of them has no catch at all. CustomFontManager.AddFontToSystem returns the first family, or null when nothing can be loaded, so I'll route through it here and in those views. Each loader then returns null instead of throwing, and the import handler returns early on null.

I'd rather use null than keep the exception path, because AddFontToSystem already signals failure that way. The local catch and its log call go away. Any logging now depends on what AddFontToSystem does itself, and that still needs a look. I'm assuming it doesn't throw for unreadable files; I should confirm that, since nothing here would catch it now. The FontFamily is still built from the family name, not the path, so name lookup has to match what the manager registered. A test should cover two cases. A valid file should produce a TerminalFontInfo with the right family name, and a file with no family should return without adding anything.